The level tests never check the game's audio triggers, so footstep sounds and decal ambiences can break without any test failing. I want two checks. One makes the player walk through the yard's snow patch and confirms three things in order: default footsteps play before the patch, only snow footsteps play inside it, and default footsteps come back after leaving it. The other has the player make a molotov from booze and a lighter, set a fire nearby, and confirms the fire ambience volume rises. It also confirms the acid ambience stays silent. Without these, level audio regressions go unnoticed.

The level test class today covers hiding bodies and interactions, such as the dumpster filling up and guests leaving the actor list. Nothing there touches audio. The audio side depends on scene setup that the level host builds. That setup has a "PlayerTriggers" object holding the music emitter. On the same object it now needs fire, acid and electric decal ambience emitters, each with its own volume parameter. It also needs a "StepZones" object that carries a StepAudioController and a snow trigger box. The player's locomotion animator also needs to send OnStepWalk/OnStepRun, or no footstep ever fires. Those pieces go in the host files. In this file I only add the tests that drive them.

For footsteps, I could assert on the StepAudioController's current step type alone. That would only prove the zone switched, not that the right sound played. So I count FMOD instances by event path: "event:/SFX/Player/Footsteps_Regular" and "_Snow". A small Played helper does this over RuntimeManager.instances. I place Darius at (-14, 0, -7) and feed the horizontal move axis at 1, so he walks toward the patch centred at x = -8.

The test runs in phases:
- I wait for a regular step to prove steps fire at all.
- I wait for GetCurrStepType to report Snow, then snapshot the regular count and wait for a snow step. Asserting the regular count is unchanged shows the default sound was replaced, not layered.
- I do the same in reverse on leaving the patch.

The edge case is a step that lands exactly as the zone changes. Taking the snapshot after the type flips, rather than before, avoids counting it. I zero the axis at the end.

For the fire ambience, I need real gameplay and not a stubbed parameter. The player picks up the BoozeItem and the LighterItem, standing 0.5 units off each and pressing PickUp. Each pickup is confirmed through item.owner. The player then selects Item1 and holds Use for 1.2 seconds to combine them into a MolotovItem.

Before throwing, GetTriggerParam for Decal_Fire / "FireDecal_Volume" should read 0, which gives the baseline. I then select the molotov's slot by its index in inventory.items, hold Aim, press UseItem and release. I wait until the volume reaches at least 0.7. The threshold stays loose because the exact value depends on distance, and the fire lands near the player. Acid's "AcidDecal_Volume" must stay at 0, which guards against the decal finder raising every ambience.

GetTriggerParam on the app's audio controller probably has to exist or be exposed for this. I still need to check AppControllerAudio for it.

The new usings for Interactables.Items and Interactables.Items.Base bring in Item, BoozeItem, LighterItem and MolotovItem.

If either test hangs, TestGame.Until's messages name the stage that failed. Examples are a patch never entered, or no ambience raise. That makes failures readable without stepping through the engine loop.